The saved layout settings for the share demat screen do not come back properly when the window reopens. The beneficiary account selections are not restored. The firm selections are not restored at all. The stock-holding ledger debit and haircut boxes come up blank instead of showing their saved values. Saving with an empty or non-numeric value in the ignore amount, ledger debit or haircut box throws an unhandled error. Users should see exactly what they saved, and bad numeric input should produce a clear message and a failed save, not a crash.

When AssignSetting restores the account list, it finds each matching item by CBENACCNO and copies CBENIDCode onto it. The ID code is not what tells the control whether the account was ticked; NSelect is. So the lookup works, but the wrong field gets copied and the user's selection is lost. The firm combo has a related gap: the code reads ccboFirm.ItemsSource into a list of GetFirmMaster, but nothing applies the saved _benoperation.TCFIRMNO entries to it. Every firm therefore comes back unselected.

The two numeric boxes fail for a different reason. The load code checks whether txtStkHoldLedDr and txtHairCut already contain text, and writes the saved value only if they do. On a fresh window those boxes are empty, so the check fails and each box gets a single space. That hides the stored tnStkHoldLedDr and tnHairCut. It also sets up the second bug: if the user saves without touching those boxes, Convert.ToDouble receives " " and throws FormatException. Nothing handles that exception today.

For the accounts, I only need to copy NSelect in place of CBENIDCode. For the firms, I will follow the same pattern. I will walk _benoperation.TCFIRMNO, match on CUSERFIRMCODE against the items source, and copy NSelect. This keeps both restores symmetric, and it relies on NSelect binding, which the account list probably already uses. I will guard on both TCFIRMNO and the items source being non-null, because older saved settings may lack firms and the combo may not be populated yet. A firm that no longer exists in the master is simply skipped. For the numeric boxes, I will drop the self-referential check and always write the stored value. Those fields are numeric in the settings object, so a value is always available to show.

On save, I will wrap the three conversions in a try/catch for FormatException. The catch will show "Please enter a valid number." with the "Layout Window" caption and return false. It will also reset IsLoading, which the method probably sets earlier, so the window is not left stuck in a busy state. I am not changing the double-then-int rounding: the ignore amount and haircut still round half to even, and the ledger debit stays a double. The existing comment should now say that the catch reports the error. One subtlety is that tnignoreamt may already be assigned before a later field fails. The method returns before the settings string is built, though, so that partial value probably never gets written out.

Tests should cover four things. Saved account and firm selections should show as ticked after reload. Saved ledger debit and haircut values should appear in their boxes. Saving with an empty or alphabetic value in any of the three boxes should show the message and return false without throwing. A value like 2.5 for the haircut should still store 2.